The text-drawing code picks white text instead of the train brush whenever the widget's anchor is the home bar frame, but it tests this with the bare number 0x1010 in five places. Elsewhere the same frame appears as 4112 or under a named constant, so a reader cannot easily tell these are the same frame, and a search for the home bar misses this code. The home bar should be referred to by its existing name everywhere, with no change in how any text is drawn.

Right now the paint path in this widget decides the text brush by checking `_anchorid == 0x1010`. It does this in the centred branch with `drawFormat`, in the malvoyant branch, in the plain centred branch, and in both the underlined and the plain left-aligned draws further down. If it matches, it uses `NOEManager.whiteBrush`, otherwise `trainBrush`. Separately, when `blind_option` is on, the same comparison forces `label1.ForeColor` to `Color.White`. None of this is wrong in behaviour. The problem is that 0x1010 is the home bar frame, which `NOEFrameBox` already names `FRAME_HOME_BAR` and uses in its own paint logic. Other places write the same frame as 4112 in decimal. Three spellings of one id make the intent hard to see and easy to get out of step.

I'll replace each `0x1010` test with `NOEFrameBox.FRAME_HOME_BAR`. It is already the name the frame box class compares against, so pointing here at that constant ties the white-text rule to the same definition. I'm not adding a local alias in this class. A second name would only move the duplication. I'm also not pulling the brush choice into a helper, even though the same ternary repeats five times. That would be a separate refactor, and I want this to be a pure renaming that is obviously behaviour-neutral. I need to be sure `FRAME_HOME_BAR` really equals 0x1010 (4112) and that its type compares cleanly with `_anchorid`. That needs a look at the declaration before I rely on it.

One thing I'm deliberately leaving alone is the trace text "_anchorid == 0x1010" inside the blind-option branch. It is a log message, and someone may be grepping logs for it. I can revisit it separately. The same cleanup is probably worth doing where 4112 appears: the frame attachment check in the message handler, the click acceptance test, and the icon offset check next to 4128. In the same spirit, the action box ids 4688 and 4704 and a listbox id could also get their names. Those are parallel edits, not needed for this file to compile.

Since nothing should change, a test should confirm that a text widget anchored to the home bar still draws in white. It should cover both the centred and left-aligned paths, including the underlined `\U` case. It should also check that, with `blind_option` set, `label1.ForeColor` is still white for that anchor. A widget anchored to any other frame should keep using `trainBrush`.